On Mono, the appointment list never settles after a search. The grid keeps repainting itself without end, which also makes it hard to use the row buttons. The serial column should still count down from the row count at the top to 1 at the bottom, and painting should stop once it has. Opening a new or existing appointment from this list should also go through the main window's usual form-opening path.

In dgv_RowPostPaint, every paint of a row with a valid index writes dgv.RowCount - e.RowIndex into cell 4 (the SN column). On .NET, writing the same value does not cause another paint. On Mono, setting a cell's value repaints that cell even when the number is unchanged. So each post-paint triggers another paint and the loop never ends. I want to keep the descending serial rather than move it somewhere else, such as a one-time fill after the search, because that would need every place that reloads or re-sorts the grid to remember to fill it. The small fix is to write the value only when it differs, checked with Equals against the computed integer. Once a row holds the right number, later paints leave it alone. When rows are added or removed, the numbers change, so each affected row is rewritten once and then settles.

Separately, the edit column (index 0) and btnnew call NewAppointment.Show() directly. I'll route both through MDIParent1.PP_Show, which probably opens forms inside the main window the way other screens do. NewAppointment's patient link to newpatiententry needs the same change. The permission check in the edit branch stays as it is.

Tests should run a search from the menu with a doctor selected and check that the grid stops painting. They should check that the SN values run from RowCount at the top row down to 1. They should also check that clicking the edit cell on an appointment, found by its id in cell 5, opens NewAppointment filled with that appointment.